Cross-section X1 lines are read and written with one zero placeholder column too many. For an X1 line in the usual layout, two zero fields after the right bank and then meander, station modifier and elevation modifier, the object takes the wrong columns: meander gets the station modifier, station modifier gets the elevation modifier, and the elevation modifier is read past the end of the line, which probably fails the parse. Saving also writes an extra zero column, so other tools misread the file. X1 lines should load and save in the standard column layout.

When the keyword is "X1", the parser takes the name from token 1, banks from tokens 3 and 4, and then reads _meander, _stationMod and _elevMod from tokens 8, 9 and 10. Its comment says tokens 5, 6 and 7 are three zero placeholders. The text builder agrees with that: after the right bank it writes three "0.0" fields before the meander. So a file this code writes reads back the same, which hides the fault. A real X1 line, though, has only two placeholder fields, so meander sits at token 7 and the last value at token 9. On such a line every trailing value is shifted one column, and token 10 probably does not exist, so the parse fails.

The fix is to treat tokens 5 and 6 as the only placeholders and read the three trailing values from tokens 7, 8 and 9. The writer has to drop one "0.0" field at the same moment. Changing only the reader would break reading our own saved files. Changing only the writer would leave external files misread. I also need to update the comment so it names the right skipped tokens, and to keep the point count in token 2 recomputed from _collection.Count as it is now.

Files saved earlier with the three-placeholder layout will now load the wrong values, with a 0.0 in meander. I can't tell if any such files exist, and I won't add a fallback that guesses from the token count unless someone asks for one. I still need to check whether other files, such as other cross-section writers, build X1 lines with the old layout. A test should parse an X1 line with ten tokens and check meander, station and elevation modifiers. It should also save the object and parse it again, and confirm the X1 line has two placeholder fields and the values come back the same.